The NeuralNetwork constructor is hard to read. Its layer-building loop uses vague locals (`prev`, `c`), and the back-propagation loop pointlessly reuses the `ancestor` variable. Rename these to say what they hold and simplify the loop, without changing any behaviour, so the code is easier to maintain.

In the constructor, the loop over `total` computes an int called `prev`. It is taken from `hidden[i-1]` only when `hidden` is non-null and `i` is in the range 1 through `hidden.length`; otherwise it stays 0. That value is passed to `Layer` as the node count, so `prev` wrongly suggests it refers to the previous layer. `c` is the per-layer slice of `hash["layers"]`, or null when there is no hash. I'll rename them `numNodes` and `layerHash`. I'm keeping `ancestor` in the build loop because it really does carry the previous layer forward.

In the `backPropogation` branch, each layer is assigned to `ancestor` only to call `backPropogateNodes()` on it. Nothing after that loop in the shown code reads `ancestor`, so calling the method directly on the loop variable, renamed `layer`, should be equivalent. I'll confirm that `ancestor` is not used later in the method. Existing tests should pass unchanged, since both the layer construction and the back-propagation calls stay the same.